Building a slide from a picture name fails. The material is set on a freshly created, empty GameObject before it has a renderer, so slide creation breaks. The temporary template object also stays in the scene as a stray object after the slide is instantiated. Slides should build cleanly and leave no leftover template.

Right now the method creates a bare GameObject as a texture template and assigns `mat` to `texturePrefab.renderer.sharedMaterial` before adding `SpriteTextureMap2D`. A new empty GameObject has no renderer, so that access is probably null and the assignment throws. The renderer most likely only exists once `SpriteTextureMap2D` is added, probably through a required component or its own setup; that is worth confirming. The fix is to add the component first and then set the shared material, keeping `setPictureName(picName)` after both.

The template is also a live scene object. It serves only as the source for `Instantiate`, and nothing removes it afterwards, so each call leaves an orphan at the origin. I'll pass it to `deleteSlide` once instantiation is finished. That helper is probably in this class already, and I need to check how it destroys the object. The instantiation sits inside a condition, so `obj` may not be created on every call. Even then the template should still be cleaned up, and the returned `obj` must be the instance and never the deleted template. A test should check three things: creation throws no exception, the returned object is parented to `transform` with the material applied, and no extra root object remains afterwards.